Collision results and layer numbers are spelled differently from script to script. Some compare DamageCollider.Collision against HitReaction.Normal, some against LocalHit or Connected, and layers come from LayerNew, GameLayers or PhysicsUtil. The flamethrower should use the same shared result and layer names as everything else, so the checks stay consistent and readable.

Right now the flamethrower collider does two things. When its coroutine finishes, it puts both Collider and TerrainCollider on LayerNew.Default. When it hits something, it plays the impact effect only if DamageCollider.Collision returns HitReaction.Normal. Other scripts compare that same call against a different enum each time: LocalHit, Connected, HitState.Hit, DamageResult.Hit. They also pull layer numbers from LayerNew, GameLayers, TerrainLayer and PhysicsUtil. The remedy is that the project is moving to one HitResultType and one Constants.Layers.

In this file I switch the two layer assignments to Constants.Layers.Default and compare against HitResultType.Success. The behaviour should stay the same, with one condition. Success has to mean the same thing Normal meant here, which is a real damaging hit that deserves the impact effect. I still need to check that. The HitLayerList check stays as it is.

A test should show that the impact effect spawns on a successful hit and does not spawn on a failed one. It should also confirm that both colliders end up on the Default layer, so they stop hitting anything further.